The profiler settings view has a Delete Experiment action, but users cannot see the saved experiments or pick which one is current. Deletion therefore always hits whatever happens to be current. Users need to list the experiments, choose one, and see the list and the selection update after a deletion.

Right now the view model only offers DeleteExperiment. It removes _settings.CurrentExperiment from _settings.Experiments and assigns the first remaining item, or null, straight to _settings.CurrentExperiment. Nothing exposes the list or the selection to the view, and no change notifications are raised, so a bound control could not follow what happens. I plan to expose the experiments as a list the view can bind to, plus a CurrentExperiment property that writes through to _settings and raises OnPropertyChanged. DeleteExperiment should then go through that property rather than touching _settings directly, and afterwards raise a change notification for the list.

I considered binding straight to _settings.Experiments. Instead I'll have the getter return a new List copy. That way, raising the change notification for the list hands the view a fresh instance, which probably makes the view reload it. It also keeps the view from changing the stored collection. I could have used an ObservableCollection, but that would mean changing the settings type. Removing the last experiment should leave the current one null, while deleting when nothing is current makes the first remaining experiment current. A test should check that after a deletion the current experiment is the first remaining one or null, and that change notifications fire for both properties.